When the user presses on an empty spot of the chart canvas, the press is treated as if the canvas itself had been hit. Nearby shapes are never found. A press on bare canvas should look around the pointer for a shape so that thin or small objects stay easy to pick.

The method that resolves the clicked element reads e.OriginalSource and e.Source as FrameworkElements. It prefers the original source whenever that element has a StockChartX ancestor. It falls back to the routed source only if that source carries a Tag. It returns null, which means a geometric hit test is needed, only when neither qualifies. When the press lands on the bare canvas, the original source is the canvas, meaning `this`. That element sits inside the chart, so it wins immediately, and the geometric search around the pointer never runs.

The smallest fix is to exclude `this` from the original-source branch. A bare-canvas press then falls through to the Tag check on the routed source, and otherwise to null and the hit test. I also update the summary comment to match. The Tag check on e.Source is probably the canvas too, but it still needs a look: if the canvas carries a Tag, the press could still resolve to the canvas. A test should press on empty canvas near a shape and expect that shape to be selected. Pressing directly on a shape should keep resolving to that shape.